Element totals can now come back in the element's own numeric type rather than always as decimal, so the ranking services no longer filter zero totals correctly. Both ranking overloads should keep dropping entities whose total is zero, whatever numeric type the element uses.

Both ranking overloads take the result of GetTotalPorEntidade and filter it with x.Value != 0 before projecting to entity/value pairs. That comparison assumes a numeric value that can be compared directly with the integer literal. Judging by the evolution service, which builds its zero with Convert.ChangeType(0, elementoValor.Type), the totals are probably now typed per element. The literal comparison then either stops compiling or stops meaning a numeric comparison. I convert each value with Convert.ToDouble and compare that with zero. I prefer this to building a typed zero and calling Equals, because boxed Equals is type-sensitive: an int 0 is not equal to a decimal 0.

The projection still keeps the original x.Value, so the later ordering step probably needs a look to confirm it can compare these values. Convert.ToDouble maps a null value to 0, so a null total is dropped too. Negative totals still pass the filter. The evolution and RFV services need the same kind of conversion, including Convert.ToDecimal where a decimal is expected. A test should feed totals of an integer type and of decimal through both overloads. It should check that zeros are excluded, that negative and non-zero values remain, and that the two overloads produce the same ordering.